When the start tutorial points the player at the farm building, the world camera jumps straight to it instead of gliding there. The tutorial already times its other camera moves, so the jump looks out of place. The camera should travel to the building over the tutorial's camera transition time.

Right now the tutorial step calls `WorldCamera.LookAt` with only the building position plus `GameVars.BuildingCenterOffset`. It then sets `Distance` to 100 and calls `TransitionFromCustom(CustomFollow, CameraTransitionTime)`. Only that last call is timed. `LookAt` probably moves the orbit target at once, so the pivot snaps to the farm. When no custom follow camera is really active, the timed transition has nothing to blend from, and the player sees the jump. I could lean on `TransitionFromCustom` alone, but it runs after the target is set and heads toward that new target. It does not smooth the target move itself.

So I'll pass `CameraTransitionTime` into `LookAt`. That means `LookAt` needs to accept a duration, and existing callers that pass none should keep their current behaviour. `UITutorialActions` has the same call pattern and needs the same fix using its `m_CameraTransitionTime`. A test should check that the camera target is not at the building centre on the first frame, reaches it after the transition time, and ends with `Distance` at 100.